When a UI view's resource is missing, the app reports the failure but stays in that view's mode, so the UI remains blocked as though a view were open. Also, closing a view that faded the screen out leaves it dark. Both should recover by themselves.

Today, opening a view whose resource does not exist broadcasts ShowUIView with a false result, but nothing gives back the mode bit that was set on AppState. My test hides this by setting uiViewMode to none by hand after destroying the button. The fix belongs in AppState: it listens for ShowUIView and, on failure, clears only that mode's bit with uiViewMode &= ~mode instead of resetting to none, so any other open view keeps its bit. The listener has to come off in DoDestroy, guarded by whether the event table still has the key, since singletons are probably torn down between tests.

For the fader, CloseUIView fades out, runs OnAction and broadcasts AfterCloseUIView, but never fades back in. It should run MgScreenFaderController with MageAppFadingMode.In and fadingInTime. In the test I drop the manual reset and assert isShowUIView is false right after the failed tap. After the faded view closes, I run long enough for the fade-in and check that the GUITexture's alpha is back to 0.